The XML writers in the ACI model classes decide whether to emit attributes by comparing the write option against the number 0, sometimes with an explicit int cast. This is correct only while the full-write option happens to be the enum's zero member. Any reordering or renumbering of that enum would silently drop every attribute. Attribute emission should be tied to the full-write option by name, and the behaviour should otherwise stay as it is.

Right now this WriteXml method writes childAction, dn, lcOwn, modTs, name, rn and status only when `option == 0`. In some sibling classes the test is `(int)option == 0`. The surrounding code already names the enum, for example in `option == WriteXmlOption.Dirty && !IsDirty()`, and the comment here speaks of a "full write". So the intent is clearly WriteXmlOption.All, but the code states it through a numeric value. Nothing in the enum's type stops someone from adding a member ahead of All or giving All an explicit value. If that happened, full writes would emit bare elements and nothing would flag it. I am comparing against WriteXmlOption.All directly. I am not adding a helper or an assertion on the enum's value, because the named comparison removes the dependency entirely and matches how Dirty is already tested. Where a comment says "option 0" or "the enum's zero value", I am rewording it to say All. The rn fallback regex and the rest of the logic stay untouched.

This pattern repeats across many generated model classes, and more of them beyond these few probably need the same edit. A project-wide search for `option == 0` and `(int)option == 0` should find them all. If All really is 0 today, the output should not change. A test should pin down three things. A full write emits every attribute, including the rn derived from dn. A Dirty write on a dirty object emits a bare element that still contains its dirty children. A clean object in Dirty mode emits nothing at all.